Looking up an object in SIMBAD whose declination lies just north of the equator, such as NGC 1055 at +00° 26' 35", fills in a southern declination. The lookup should keep the sign the catalogue reports, and the SIMBAD search test should cover such an object.

The SIMBAD reply is split into fields, and the declination degrees are parsed with Convert.ToInt16. A text of "+00" or "-00" becomes plain 0 and loses its sign. The three-argument DeclinationDDMMSS constructor then decides the sign from DD itself and treats 0 as negative, because it is not greater than 0. That gives the right answer for "-00" only by accident and the wrong one for "+00". The parser fix passes Math.Abs(decd) together with an explicit sign taken from whether the degrees text starts with "-". That is more reliable than guessing the sign from the parsed number.

The SIMBAD test already loops over name, RA and declination triples: M31 for a northern object, Sirius for a southern one, and NoSuchThing for the failure path. None of these has zero degrees, so the bug went untested. I'm adding NGC 1055 with expected RA "024145" and declination "002635N", before Sirius and keeping NoSuchThing last. The test should pin that the N suffix comes back for a 00-degree declination. A "-00" object would be worth covering as well.